The version-upgrade steps in Ox.DataPlug.Application.VersX that add or alter Users columns (address fields, cash on delivery, temporary email, email notification, tax class) still build their SQL commands with the old scalar value of the ITCTypeRequete request-type enum. That member no longer exists under its old name, so these steps no longer compile against the current data-access layer. They need to use the enum's current scalar request type so the project builds again, with every column check and ALTER behaving exactly as before.

Each upgrade class follows the same pattern. Init builds an ITCSQLCommande for cst_ColumnExists with CommandType.Text and ITCTypeRequete.ExecuteScalar. It runs the command through ITCManagerDriver.ExecuteScalar and casts the result with "as int?" to decide whether the column is already there. Execute then builds one or more ALTER commands the same way and runs them through ITCManagerDriver.ExecuteNonQuery. In this file the ALTERs form a nested chain: billing street, billing other info, shipping street, shipping other info. Each step runs only if the previous one returned nonzero, and any zero result skips the rest. The only thing tying these classes to the problem is the ITCTypeRequete.ExecuteScalar argument. The scalar request type is probably now spelled tr_Scalar in that enum, so every constructor call that passes the old name needs the new one.

I could keep the old name alive as an alias on the enum instead of touching the callers. That would leave two names for one request type and hide the rename from anyone reading the enum. I would rather update the callers, so only the current name is used. Whatever else refers to the enum should probably get the same look before I drop the idea of an alias.

The edit is mechanical and must stay that way. The SQL constants, the nested if chains, the choice between ExecuteScalar and ExecuteNonQuery on the driver, and the using blocks all stay exactly as they are. I am not revisiting here whether an ALTER should be tagged as a scalar request. That is a separate question, and mixing it into a rename would make the behaviour change hard to see. The sibling classes need the same treatment, including the CommandList helper that builds four tax-class commands and the class that spells out System.Data.CommandType.Text. I still need to search the rest of the project for any leftover use of ITCTypeRequete.ExecuteScalar so nothing is missed.

For verification, the main check is that the project compiles with no remaining reference to the old member. Beyond that, a test against a database should confirm three things for at least one of these classes. Init still sets the existence flag from an int scalar. A null or non-int scalar still leaves the flag unset. Execute still runs the ALTER chain in the same order and returns the update error when a step yields zero.